In a network game the host's wait room always shows the same stage and level pictures, whatever level was picked. Players cannot see which map they are about to play. Also, when a network match ends and the player presses Back to return to the main menu, the game disconnects but the room stays in the lobby's list. Others then see a game they cannot join. The wait room should show the pictures for the chosen stage and level, and leaving with Back should remove the room from the list.

In `RHS_NetRoomProcess`, the level info handler parses the scene name into `g_StageIndex` and `g_LevelIndex`. It then sets both the stage and level info textures from index 1 of their lists, ignoring what it just parsed. The existing network test hides this. Its host room uses "Stage2_3", and stage 2 happens to map to stage texture 1, so the stage picture looks right by chance. Only the level assertion would catch it, and the test never checks the pictures at all. The fix is to index each list by its 1-based number minus one. I am moving the test's room to "Stage1_3" so that a fixed index can no longer pass: stage 1 needs `stageTextureList[0]` and level 3 needs `levelTextureList[2]`. I'll read them from the room menu's "MultiRoom_Mark" and "MultiRoom_Level" objects, which are probably what `stageInfoMenu` and `levelInfoMenu` point at, and compare them with those list entries.

For the listing, the Back path in `RHS_ParkingProcess` calls `Network.Disconnect()` when not in single mode, then returns to the main menu. Nothing tells the master server the host is gone. Unregistering right beside the disconnect, in that same non-single branch, keeps the two together. Single-player games never register, so they stay untouched.

To test the listing, the helper that builds the host room now registers with `MasterServer` as "Host" with the stage name, as the lobby lists it. At the end of the match test I'll say "Back" and wait for `RHS_MainMenu`. Then I'll assert that `Network.peerType` is Disconnected and that `MasterServer.Rooms` is empty. Changing the scene name means the stage index assertion becomes 1, while the level stays 3 and the host's seat stays 1.